Usage captures exported from the portal still carry a secret in two cases. If a login URL's query string has a password-like key written with non-ASCII characters, percent-encoded (such as "şifre"), its value is kept in the archive. If a JavaScript response is base64-encoded, its text is copied through untouched, so anything inside it survives. Both cases should be cleaned like the rest: sensitive query values scrubbed regardless of how the key is spelled, and no encoded script text in the output.

In the query-string parser of HarSanitizer, each pair's key is unescaped and immediately passed through Name, and that result is what both goes into the output and is handed to Parameter to decide how to treat the value. Parameter therefore never sees the decoded key itself, only whatever Name turns it into. For a key like "şifre" that probably no longer matches what Parameter looks for, so the value "gizli-7" passes through. I want to keep the decoded key in a local, give Name's result only to the emitted "name" field, and call Parameter with the decoded key so its decision rests on the real parameter name.

The response path already refuses to build bodyContent when the content has an "encoding" set. But the separate JavaScript branch right after it ignores encoding and runs HarTextSanitizer.Clean over the raw text. For base64 content that text is opaque, so the scrub finds nothing and the whole encoded script ends up in the archive. I could decode base64, scrub, and re-encode, but that adds a decoding path, and every other body type already drops encoded content. So I add the same encoding-is-empty condition to the JavaScript branch, and encoded scripts then keep the empty bodyContent.

The existing capture test gets a percent-encoded "şifre" parameter on the login URL and a second entry whose "text/javascript" body is the base64 of a script holding the password. It checks that neither "gizli-7" nor the base64 string appears, while the cookie, password and URL checks stay as they are.